When a recorded file is played from a chosen start frame, the player still queues the frames that come before it, so playback does not begin where the user asked. Frames before the requested start should be left out so playback starts at the chosen frame.

In the packet loop, frame_idx is read from bytes 26 to 33 of innodatapacketBytes and combined into a 64-bit id. The loop then goes straight to the temppreFrame_idx check, where the sentinel value 18446744073709551615 sends the packet into CframeList[0]. Nothing compares the frame id with offset, which holds the start frame index. So every earlier frame gets queued and played. The simplest fix is to skip the packet right after frame_idx is computed when frame_idx < (ulong)offset. Skipping it there means the temppreFrame_idx bookkeeping never sees those frames, and the first packet that does reach it is the start frame itself.

The comparison is strict, so the frame equal to offset is kept. Casting offset to ulong matches the type of frame_idx. If offset is ever negative that cast wraps around, and I still need to check how offset is set. I also need to confirm that frames are counted on the same channel that is played. The other file's counting is being changed to match that, either the selected point-cloud channel or the first one. A test should start playback at a nonzero frame and assert that the first frame queued is exactly that frame.